The tests for Issue 38 drive the administration as a signed-in admin would, covering roles, cache, chat plans, mail, report folders and dictionaries. Saving a single report's details is not covered. Nothing checks that editing a report's name and description, leaving it enabled, and pressing update sends the admin back to the list of reports in that report's folder. We want a by-use test of this job so that a regression in the report edit page shows up, and the class summary should mention it.

The test class already signs in through `site.SignInAdministrator()`, fetches pages with `site.Page`, and posts forms with `SiteFixture.Form` and `SiteFixture.GetNoRedirect`. The report-folder test asserts a 302 to ReportRootList.aspx. I am following that pattern for the report edit page, TeacherCenter/LMSReports/EditReportInfo.aspx, opened with a fixed SourceID that probably belongs to the seeded report in the folder whose RootID ends in 0001. That seed data still needs a look to confirm it.

The page is a DetailsView with generated control names, so I can't hard-code every field. The enabled state is a radio pair labelled 启用, and its input name and value are pulled from the page with a regex that anchors on that label. The update button's postback target is read from the `__doPostBack(&#39;DetailsView1$ctlNN&#39;,...)` call rather than guessed. If the enabled-state regex fails the test should fail clearly, which is why the page text goes into `Assert.True`. The name and description fields are posted as DetailsView1$ctl01 and $ctl02. Those two names are assumed fixed, and I should check them against the rendered page.

The test should pin two things: a Found status, and a Location that ends with ReportListByID.aspx?RootID= followed by the folder's id. That proves the save succeeded and went back to the right folder's reports. I am using the same name and description values the seed probably has, so the test stays repeatable. The class summary comment gets "and a report" added.